Several local names, a parameter and an event handler in the main window code say something other than what they hold, which makes the file hard to read and easy to break. A Win32 constant holding 9 is called SW_SHOW, one holding -2 is called HWND_BOTTOM, speed command bindings are called increaseVolume and decreaseVolume, a voice-to-language map is called nameCountryYear, and a variable is misspelled iconStrem. Every name should describe what it actually holds. The app's behaviour, including the values passed to Windows, must not change at all.

The code works, but its names point the wrong way. In the single-instance path, SetForegroundWindow is followed by ShowWindow with a local named SW_SHOW that holds 9. In the Win32 headers 9 is SW_RESTORE, and restoring a minimised existing window is what this path needs. Likewise, SetWindowPos is called with a constant named HWND_BOTTOM set to -2. The -2 value is HWND_NOTOPMOST, which matches what the call does: it drops the topmost state. Anyone who trusts these names and "fixes" the value to match them would change behaviour. So these two misnamings matter most.

The rest are smaller but just as misleading. The text splitter names its result lineBreaks and its loop variable lineBreak, but the items are the lines between the breaks. The name prefixName is used in two separate places: once for a "+" or "-" sign in the rate menu, and once for a display string such as "Normal" or "+3" in the speed status message. The value called characterCount in the speak-progress handler is really the offset inside item.Text where speakText begins, because item.Text.Length minus speakText.Length is that start index. nameCountryYear maps voice names to language strings. The command bindings for IncreaseSpeed and DecreaseSpeed are named as if they control volume. SetLanguage takes a LanguageBase but calls it languageName. The WINDOWPOS in the WndProc hook is just s. The download handler is Client_DownloadStringCompleted while the field is webClient, and iconStrem is a typo.

I plan to rename each of these to what it holds and leave every value and expression unchanged. The other choice the code invites is to make the constants' values match their current names, for example giving SW_SHOW its real value or HWND_BOTTOM its real value. I reject that. It would change how the app brings an existing instance forward and how it drops topmost state, and nobody has asked for that. The names are wrong, not the numbers.

Some things need care. The download handler is attached in code with +=, so renaming it means updating that subscription too. I still need to search the rest of the project, including XAML, for any other reference to Client_DownloadStringCompleted before renaming it. The SetLanguage parameter is only a local rename, so callers passing it by position are unaffected. I need to check that no caller uses the named-argument form "languageName:". The SelectedLanguage.LanguageName setting and the Settings.Default.LanguageName key stay as they are, because they are a property and a stored setting, not the parameter. In the speed handler, the `value` variable keeps its name, since it already says what it is.

Each rename has to cover every use inside its scope. For the WINDOWPOS struct that means the flags test, the proposed rectangle, the four clamping branches and the final Marshal.StructureToPtr call. Because WINDOWPOS is a struct, the copy that gets changed must be the same one written back. A single consistent rename keeps that true.

Nothing here should change runtime behaviour, so the main check is that the project still builds with no unresolved names. A short smoke run should confirm that launching a second instance still restores and focuses the first. It should also confirm that the tray icon loads, the speed up and down commands still fire, the rate menu still shows signed values, and speak progress still advances within a line.